The tests simulate clicks on the main form's toolbar by spelling out the same long reflective call in several places: the request tests, a private helper inside the toolbar test class, and the shared helper for the Start button. The duplication makes tests noisy, and a change to how a click is simulated has to be repeated everywhere. Any test should be able to press a toolbar button by index with one short, shared call that behaves exactly like the current simulation.

Right now each place that presses a toolbar button on frmLic_MenuPrincipal builds the call itself. It calls Llamar with "tbaPrincipal_ButtonClick", frm.tbaPrincipal and a new ToolBarButtonClickEventArgs wrapping frm.tbaPrincipal.Buttons(n). PruebasSolicitud does this inline for button 6. PruebasBarra has a private Boton(intBoton) for buttons 4 and 10. The shared Ayudante module's Iniciar uses button 2. These are the same operation written three ways, and only PruebasBarra's version takes a button index, and only within that class.

I'll put one public helper in the Ayudante module that takes the form and the button index, since Iniciar already lives there and other tests use that module. I could widen Boton instead, but it reads the class field frm, so it can't serve other test classes that keep their own form. Taking the form as a parameter fixes that. Iniciar then becomes a call to the new helper with index 2. PruebasSolicitud's inline call becomes a call with index 6. Boton is deleted, and its calls for buttons 4 and 10 pass frm explicitly. The helper's name reads as "press", which fits the Spanish naming of the other helpers.

The behavior has to stay exactly the same. It's the same Llamar target, the same sender and the same event args built from Buttons(index), so the indices must carry over unchanged: 2, 4, 6 and 10. No new test is needed. The calculator and about-box tests already check that buttons 4 and 10 trigger their messages, and the request tests check that button 6 saves. If those still pass, the refactor is confirmed. It's still worth a quick search for any other inline copies of the call in other test files.